The manifest test takes the expected MD5 for data/big.pak by hashing whatever file is on disk after the tool runs. If the tool alters or replaces that file, the test still passes. The expected hash should come from the content the test itself wrote.

Right now the assertion compares the manifest's md5 for data/big.pak against MD5.HashData of File.ReadAllBytes on game/data/big.pak, read after the program has run. That makes the expectation depend on the state the program leaves behind rather than on the test's own input, so the check is circular. The test probably creates that file with 2000 'x' characters, which fits the size assertion of 2000. I will hash Encoding.UTF8.GetBytes(new string('x', 2000)) instead, which needs System.Text. The bytes should match what File.WriteAllText writes, since its default UTF-8 encoding adds no BOM and ASCII 'x' is one byte per character.

ProgramRunner.WriteFile returns the full path, and probably nothing uses that return value once this read-back goes away. I will make it void so tests are not invited to read outputs back from disk. Any other caller that uses the returned path still needs a look before I change the signature.